Two path-matching steps in ADFolder misidentify things. First, a server is mapped to the domain name when its name merely appears somewhere inside the list of domain controllers, so a server whose name is part of a DC's name is treated as a DC. Second, the share key taken from a configured path can swallow intermediate folders, so one share gets enumerated under the wrong key. Matching should be exact in both places.

When normalising a server name, I join dcServers with tabs, put a tab before and after, and then look up svr with IndexOf. The search string has no tabs of its own, so "DC" matches inside "\tDC01\t", and a member server gets replaced by domainName. The comment already says every match sits at index 1 or later, and isDC wraps the name in tabs. Doing the same here, with a tab on each side of svr, keeps the existing 0 < test and only lets a whole entry match. A name equal to the first or last entry still matches, because of the outer tabs.

The share-key regex uses `\\\\.+\\[^\\]+`. The greedy `.+` runs to the last backslash that can still satisfy the pattern, so "\\srv\data\a\b" gives "\\SRV\DATA\A\B" instead of "\\SRV\DATA". Changing the server part to `[^\\]+` stops it at the first backslash. The excludeShare deduplication relies on one key per share, so it needs this fix. A test should check that a deep path reduces to server plus share. It should also check that a server like "DC" is not turned into the domain name when only "DC01" is listed.